The Grasshopper component that reads libraries from an IDEA connection has two problems. The Materials output is declared as a single item, but it actually gets a whole list of materials. The component also fails when the incoming connection value is null, instead of handling that case cleanly. Materials should come out as a proper list, and a missing connection should not crash the component.

In `RegisterOutputParams`, the "Materials" output is registered with `GH_ParamAccess.item`. Cross Sections and Bolt Assemblies use `GH_ParamAccess.list`. `SolveInstance` still fills index 0 with `DA.SetDataList` from `connection.Materials`, so the declared access does not match what is written. Declaring it as a list brings it in line with the other two outputs and with how downstream components will consume it.

The second issue is order. `connection.GetLibraries()` runs right after unwrapping `gHIdeaConnection.Value`, which is before the `if (connection != null)` check. A null value therefore throws before the guard can do its job. I'm moving that call inside the guard instead of adding a separate early return, because the guard already wraps all three `SetDataList` calls, and the call must still run before any collection is read. A test should confirm that a null connection no longer throws, and that a populated connection yields each material as its own list entry, with an empty collection giving an empty list.